The arena-king PvP test covers drafting, picking opponents, rank awards and switching to deck 2. It never goes into the deck editor, and it never resets the draft. So there is no check that re-rolling a card's offered skills shows the server's price next to the player's gem count, or that the re-roll brings a new offer. Nothing checks that saving a deck with an added card shows that card and the lowered cash. Nothing checks that resetting brings back the server's first deck. These flows need end-to-end coverage against the server's data.

Today the test runs one long script through the job harness. It drafts, looks at the war zone and opponent, opens the rank and rank-awards screens, then switches to deck 2 and ends with a final `show`. The assertions use two pieces of output. One is everything before the last `> show` marker, cut with `LastIndexOf`. The other is `JobHarness.LastShow(output)`, which is used to check that Frost Drake heads deck 2. That split only works while deck 2 is the last thing shown.

I want to go on from deck 2 into its editor. The script opens the group set and then the configure-card screen for the centred card, and asks to re-roll that card's skills. A confirm box appears, and I capture it before accepting. I accept, pick the first offered skill and capture again, then save the skill. Next I add the second card in the parent card loop, Squire, save the deck and capture. Last I reset the group, confirm the two dialogs that follow, and capture the hall once more.

With several `show` snapshots, "everything before the last show" no longer works, and neither does "the last show". I split the output on `> show` and index the parts. Index 0 is whatever comes before the first show. The first two shows hold the draft, opponent and rank checks, so I join `shows[1]` and `shows[2]` into `shown`. That keeps every existing assertion aimed at the same text as before. The deck-2 switch is `shows[3]`, and the new steps fall into `shows[4]` through `shows[7]`. Fixed indices are brittle if the script changes. But the script sits just above the assertions, and binding each check to its own snapshot stops one screen's text from satisfying a check about another. That matters most for the reset: "Savage Brute" already appears in earlier snapshots.

The checks I want pin down data that must come from the server, not from client defaults. The confirm text reads "Re-roll the offered skills for 10 gems? You have 100 gems.", so the price comes from the skill offer and the gem count from the player. After the re-roll, the first skill slot names "Heal". After saving, slot 2 shows "Squire" and the cash label reads "90", which reflects the 10 spent. After the reset, slot 2 shows "Savage Brute" again.

For the reset I also assert that "Frost Drake" does not appear in that last snapshot. That proves the deck-2 switch is undone, not just hidden under the saved changes. The reset clicks `OnSureButton` twice. I expect a second confirmation, or a result notice, after the first, and I should check that the flow really raises two dialogs. Otherwise the second click may do nothing, or the final show may catch a stale state.

No other file should need to change if the server fixture already serves the reroll offer, the Heal skill, Squire and the 100-gem balance. I still need to check that those values exist in the fixture. The waits between steps follow the existing pattern. The reset step gets a longer wait of 3 so the hall has time to reload before the final capture.